The field that holds how far an entity still has to turn is called `tempvar`, both on the main game class (where it is public) and in the enemy missile class. The name says nothing about what the value is. That makes the boss-facing and missile-homing logic harder to read and review, even though comments nearby already explain the maths. Please give this value a name that says it is a rotation difference in degrees, in both places. Turning, snapping and per-frame stepping must behave exactly as they do now.

In the main class, `tempvar` is a public float. It is reused in two places. When the boss turns to face its target, it gets the current `entity.rotation.Z` subtracted from the target angle in degrees, with the angle negated on one side. It is then passed straight to `entity.rotate`, which adds a delta, so the boss lands on the target in one step. When the eMissileArray missiles home in, the same difference is computed. If it is above 300 or below -300, it is applied in full. Otherwise the missile turns 2 degrees in whichever direction its sign points. The missile class has its own private `tempvar` doing the same job, with a 100-degree snap threshold instead of 300.

Nothing is broken here. The problem is that "temp var" says nothing about what the value means. In every use, it is the signed angular error in degrees between where an entity points and where it should point. I want the name to carry that meaning. `turnDegrees` does: it is the amount the entity would turn, and the unit is in the name, which matters because `AngleA` and `angle` are in radians until `MathHelper.ToDegrees` converts them.

The code invites a bigger cleanup. The value is only ever written and read within a single block, so it could become a local in each branch, and the main class's copy need not be public at all. I'm not doing that here. The field on the main class is public, so other code may read it, and I'd have to check every reference across the project before narrowing it. A rename that keeps the field, its type and its starting value of 0f is safe to make across the board. Turning it into locals can be a separate step once I know nothing outside reads it.

So the work is a pure rename. I change the declaration and every read and write in the boss-facing branches and both missile branches of the main class. I apply the same rename to the private field and its uses in the missile class, so that one name means one thing across both files. I also need to search the rest of the project for any other reference to the public `tempvar`, since anything left over will stop compiling.

Since behaviour must not change, the checks are simple. The project has to build with no remaining references to the old name. The boss should still snap to face its target from either side. Missiles in the main class should still snap when the error is beyond ±300 and step 2 degrees otherwise, and missiles in the missile class should do the same at ±100. A difference of exactly zero should still cause no rotation, and a value exactly at a threshold should still take the 2-degree step, because the comparisons stay strict.